The short drive name, such as "C:", is made by dropping the last character of the drive's name. If a name ever lacks the trailing backslash, a real character is lost, and dictionary keys, button tags and check arguments stop matching between the main form and the drive status panels. The free/used space chart should also refer clearly to the application's own chart element type. The comment describing the series binding should name the right fields.

Right now MainForm builds driveName with Substring(0, drive.Name.Length - 1). That only works if DriveInfo.Name always ends in a separator. The same short form is used as a dictionary key, a button tag and a check argument, and DriveStatusPanel builds it the same way. So both places have to change together, or the keys will drift apart. Trimming trailing backslashes with TrimEnd('\\') turns "C:\" into "C:" and leaves a name with no backslash as it is. It also removes any trailing run of backslashes, which is harmless here. I'll keep the existing comment about the trailing backslash, since it stays true.

In the chart code, the bare ChartElement name is probably ambiguous, because the DevExpress charting namespaces in use seem to define a type with that name too. So I'll write DriveCheck.GUI.ChartElement everywhere: the list, the free-space element and the used-space element. That is clearer than relying on using order or adding an alias. The values stay TotalFreeSpace and TotalSize minus TotalFreeSpace. The comment about the binding should say Argument, not Name. I still need to check that the series' argument data member matches what our element actually exposes. A test should cover two things. A drive name with a trailing backslash and one without should both give the same short form in MainForm and in DriveStatusPanel. And the chart source should hold exactly a free element and a used element whose values add up to the total size.